When I open Draw > Pattern Box on a log, the dialog's box count does not come from that log, so it can show a stale or wrong number. It should show the current log's own count of pattern boxes, so users can see what they are editing.

Before the dialog opens, Section1 copies its count and Y range into shared fields. For the count it assigns GlobNumPatBoxes from GlobPatBoxCount1, a shared value that probably tracks something other than this section, perhaps whichever log last set it. The Y range already comes from the section's own YMin and YMax. So the fix is to take the count from the section's NumPatBoxes as well, which keeps all the values the dialog receives tied to the same log. I'd rather do that than try to keep GlobPatBoxCount1 in sync everywhere it is written.

The test opens the log that PlotLog builds, probably one with two pattern boxes, and clicks ToolStripMenuItem19. The dialog is modal, so a BeginInvoke queued first runs once it is up. It reads patboxoptions1.Label1.Text and then closes the dialog with Button2. The test checks that the text starts with "Boxes: 2 ". The trailing space keeps a count like 20 from passing, and the Finally block disposes the plot.